The test comments in InventoryTests start with labels like "E1:", "E2:" and "E3:". These point to some external numbering scheme, which means nothing to someone reading the tests. The comments should just describe the feature each test covers, so they stay meaningful on their own.

Each test group in InventoryTests has a short comment naming the feature it checks: the inventory, hotbar, equipment and look; eating food and consumables; and storing items in chests. Each comment is prefixed with a code like E1, E2 or E3. Those codes only make sense next to some outside list. The plain description after the colon already tells the reader what the test is about, so I will drop the prefix and keep the wording as it is.

This touches comments only, so no test behaviour changes and nothing new needs testing. The rest of the test suite probably uses the same labelling, and I should check the other test files and strip those prefixes too, so the convention stays consistent. I am keeping the comments rather than deleting them, because the test method names are long and the short summary still helps anyone scanning the file.